The ROI control for camera acquisition, CameraAcquisitionROIControl, is full of explicit object casts. They appear in dependency property setters, property metadata defaults, resource lookups, binding sources and an event handler call. None of them does anything, because every target parameter already accepts object. They clutter the file and make it harder to read and review. I want these redundant casts gone so the code reads like ordinary hand-maintained C#. Behaviour must stay exactly as it is: the same property values, the same defaults and the same bindings.

The control's CLR wrappers for FrameSelectionRect, FrameMaxSelectionRect and ShowImageProperties call SetValue with the value cast to object. The static constructor builds UIPropertyMetadata with object-cast defaults: two empty Rects and true. The instance constructor calls TryFindResource and the Resources indexer with the key "ViewM" cast to object. The context-menu setup assigns Binding.Source with an object cast, once for the data context and once for this. OnLoaded passes this, cast to object, as the sender to CameraAcquisitionROIControl_DataContextChanged. In each case the parameter or property type is already object, so the cast is only noise.

The reason to act is readability. The casts make simple lines look as if they need a special conversion, and reviewers have to stop and check whether a cast matters. The plan is to drop them mechanically and leave the surrounding logic alone.

I need to be sure that removing each cast does not change overload resolution or boxing. For SetValue, the overload taking DependencyProperty and object is the usual target, but I should confirm that no SetValue overload on a base type is more specific for Rect or bool. I expect none, though it is worth a glance. There is also an overload taking a DependencyPropertyKey, which does not apply here because the first argument is a DependencyProperty.

UIPropertyMetadata has constructors taking an object default, optionally with a PropertyChangedCallback. A Rect or bool argument converts implicitly to object, and nothing else competes with it. The default is still boxed, exactly as before, and still matches the registered types typeof(Rect) and typeof(bool). That matters, because a mismatched default type would throw at registration.

TryFindResource takes an object key. ResourceDictionary's indexer is keyed on object, so passing the string "ViewM" resolves to the same key. Binding.Source is typed object, and the sender parameter of the handler is object, so those lines are plain implicit reference conversions.

I leave other things alone on purpose. OnLoaded subscribes to DataContextChanged with += without a matching -=, while the handler for FrameRectChanged is removed and re-added. Whether that first subscription should be paired differently is a separate question and needs its own look. The same goes for the explicit delegate constructions such as new RoutedEventHandler(...), which could become method-group conversions; I keep this change to casts alone so it stays easy to verify. Nothing outside this file should need to change, because public signatures and registered property names stay the same.

For testing, the important point is that the dependency properties keep their metadata. A check should confirm three things: that FrameSelectionRect and FrameMaxSelectionRect default to an empty Rect at the origin and ShowImageProperties defaults to true, that setting FrameSelectionRect still fires FrameRect_Changed, and that the view model is still found under "ViewM" with its ControlROI set to the control. A successful build with no new warnings covers most of it, and a quick smoke run of the control confirms the context-menu size bindings still populate from either source.